Tables are identified only by their table number. In practice the same number is reused across different environments (ambientes), so two tables in separate environments collide. Table data, sales tied to a table and table barcodes can then resolve to the wrong table or fail to save. A table needs to be identified by its environment together with its number, in both database contexts.

Right now the `Mesas` entity is keyed on `IdMesa` alone, in `MivonexContext` and also in `MivonexInvContext`. `VentasMesa` and `MesasBarcode` both reach their `Mesas` navigation through a foreign key on `IdMesa` only. `VentasMesa` already carries `IdAmbiente` in its own composite key, and `MesasBarcode` has an `IdAmbiente` property, which it uses as its key. So the real identity of a table is the pair of environment and table number, but EF treats the number as globally unique. I'm changing the `Mesas` key to `{ IdAmbiente, IdMesa }` in both contexts. Every relationship pointing at `Mesas` then has to use a matching two-part foreign key in the same order, or EF will reject the model because of the key/FK shape mismatch.

I'm not adding a surrogate identity column. The dependents already hold `IdAmbiente`, so a composite key fits the existing data without a schema migration for new columns. I still need to check whether the actual database primary key matches. `MesasBarcode` being keyed on `IdAmbiente` alone looks odd and probably deserves a look. Any `Find(idMesa)` calls or single-key lookups elsewhere need updating too. A test should insert two tables with the same number in different environments and confirm that sales and barcodes link to the right one.